The deisotoping method in the MZML parameter classes is stored as a bare integer: 0 for none, 1 for Transform, 2 for Maxent3, 3 for MaxentLite and 4 for BayesSpray. These literals are scattered across constructors, field initialisers, parsing branches and the MASS_MEASURE check. The mapping is known only from comments, and BayesSpray is tested before MaxentLite yet has the higher code, which invites mistakes. Each method should be referred to by a readable name, with the stored values, serialized data and parsing behaviour left exactly as they are.

Today `MSParameters` sets `DeisoMethod` to 0 in all three constructors and again when no DEISOTOPE element is found. `ParseDocument` assigns 1, 2, 4 or 3 depending on whether the METHOD attribute is Transform, Maxent3, BayesSpray or MaxentLite, in that order of checks. Afterwards it enforces the single MASS_MEASURE rule only when the method is 1 or 0. The same pattern repeats in the other parameter classes: the survey and daughter fields, their switches, and `ESMSParameters`, which only handles MaxentLite. Nothing in these classes ties a number to a method except comments, and one comment already has to explain why BayesSpray gets 4 even though its branch comes before MaxentLite.

The risk is drift. Someone adding a method or editing a branch can easily type 3 where 4 was meant, and the MASS_MEASURE condition `== 1 || == 0` says nothing about intent. I want named values: DEISO_NONE, DEISO_TRANSFORM, DEISO_MAXENT3, DEISO_MAXENT_LITE and DEISO_BAYESSPRAY. Every class that reads or writes a deiso method should use them, so the table lives in one place.

An enum is the obvious alternative, and the comments practically describe one. But `DeisoMethod`, `_surveyDeisoMethod` and `_daughterDeisoMethod` are int fields marked `[DataMember]`, and other code probably compares or passes these ints. Changing the type would alter the data contract and ripple through every consumer. Integer constants keep the type and the serialized form identical while still removing the bare literals. The values must therefore be exactly 0 to 4 as the comments describe, and BayesSpray must stay 4 and MaxentLite 3. Each class references the names unqualified, so they have to sit somewhere every class can see, probably a shared base class. Exactly where is something I still need to check.

I need to replace every occurrence consistently. That covers constructors, field initialisers, including the one survey field that defaults to Transform rather than none, switch branches and the MASS_MEASURE guards. I should also search the files not yet touched for the remaining literal comparisons against these fields, since a missed one would still work but would defeat the purpose. The error paths stay as they are: a wrong count of MAXENT3, BAYESSPRAY or MAXENT_LITE children still throws `ProcessingParametersException`.

A test should parse a document for each METHOD value and check that the resulting code is unchanged: 1 for Transform, 2 for Maxent3, 3 for MaxentLite and 4 for BayesSpray. It should check 0 when DEISOTOPE is absent, and check each class's default. It should confirm that the MASS_MEASURE requirement still applies only for none and Transform. It should also serialize an instance to confirm the stored integers are the same as before.